The leaderboards message test can never pass. A leftover diagnostic assertion always fails and dumps location status, the current group, open elements and the host log, so the real checks after it never run. The test also helps itself along: it forces the KingdomSize sort checkbox to checked by hand after clicking it, and it drives the filter button through the object the setup helper built, not the one the running screen uses. I want the test to pass for real and to check what a player's clicks actually do, so that a broken sort or filter flow makes it fail.

Right now `LeaderboardScreens` builds the leaderboard UI and returns the `LeaderboardsFilterButton` it made. The test keeps that reference for its filter clicks. Straight after the menu button click and two frames, the test hits `Assert.True(false, ...)` with a long message built from `GPLocationService.status`, `RealLocation`, `LeaderboardsLogic.CurrentGroup`, `Game.OpenElements` and `Host.Log`. That is debugging scaffolding. It fails every run and hides the real assertions about the `"group":"Local"` and `"lat":34` request body. It has to go.

The second problem is quieter. For the KingdomSize sort, the test sends `OnClick` to the object and then sets `UICheckbox.isChecked = true` itself. That means it never shows that a click alone checks the box and makes `LeaderboardsSortButton` react. I want to drop that manual set, so the later assertions on the last leaderboard request's `"sort":"KingdomSize"` and on the stored `leaderboardSort` config must come from the click. For that to work, I think the order of components on each sort object matters. Today `Child` adds `UICheckbox` first and `LeaderboardsSortButton` second. I'll add the sort button first. My guess is that this way the sort button is set up, or already listening, before the checkbox starts and sends its state changes. That guess comes from how `SendMessage` and component startup follow component order. I should check it against how `UICheckbox` reports changes before I rely on it.

For the filter button, I'd rather the test use the live one than the reference handed back by setup. The screen elements are opened through the game flow, and the object the test holds may not be the one the logic talks to. Switching to `LeaderboardsFilterButton.instance`, and reading it only after the menu click has opened the screens, ties the test to what the running code uses. Then `LeaderboardScreens` no longer needs to return anything, so it becomes `void` and the call site just calls it. It still sets the filter's `buttonGroup` and builds the group sub-buttons as before. I need to confirm that `instance` is set by the time the menu click and frames have run. If it is null, the next `SendMessage` will throw and I'll know.

The test should then pin these things down. The first leaderboard request uses the Local group with the mocked latitude. Clicking the filter moves `buttonGroup` to `Vector3.zero`. Clicking KingdomSize, with no help from the test, sends a request sorted by KingdomSize and saves that choice in config.

One edge case: if the component order makes no difference, the swap does no harm, and the click-only sort assertion will show whether the checkbox really toggles. If that assertion fails, the fault is in how the sort button picks up the checkbox change, and the test should keep catching that rather than cover it up again.